In the EPFDPrepare copy-to-orbits routine, the loop variables are misleadingly named. The checked destination plane is called orbitID, which is nearly identical to the current plane's OrbitID, and its satellites are called source_sats even though they are the ones being written to. This makes the copy direction hard to follow and easy to get wrong. Behaviour should stay exactly the same, including the warning message.

The method takes current_sats from the plane identified by OrbitID. It then walks mcopy.vm.OrbitsList, and for each checked entry it gathers that plane's satellites into source_sats. If the two counts differ it shows a warning and moves on to the next plane. Otherwise it iterates the gathered satellites as target, matching each one by SatID against the current plane. So the plane being read from is the current one, and the "source" satellites are really the destination. On top of that, the loop variable orbitID differs from the field OrbitID only by case, so anyone reading the string.Format call or the Where lambdas can easily confuse the two.

I am only renaming: orbitID becomes targetPlane and source_sats becomes target_sats. Nothing else changes. The same Checked test, count comparison, continue, and message format string stay, with the same argument positions. The existing comment about First() throwing when a SatID has no counterpart still applies, and I leave that behaviour alone. I probably need to check the rest of the loop body for any further uses of the old names so the code still compiles. A test should confirm that copying into a checked plane with a matching count gives the same results as before, and that a mismatched plane still produces the same warning and is skipped.